Every game test class carries its own private copy of the same touch-and-read helpers: tapping a world point, and reading the speech bubble text. Some classes also copy the examine and interact gestures. These copies can drift apart. All tests should share one definition, so input behaviour stays consistent.

Each test class today defines a static Tap that begins a touch at Room.Screen(world), steps, ends the touch, steps, then runs 0.3 seconds. Each also defines a Bubble that joins the text of every NCGUISpeakBox with " | ". Several classes, among them HotspotTests, LeaveRoomTests and RaceTests, also repeat Interact (and HotspotTests has Examine): a tap at the point, then a tap offset by -0.5 or +0.5 in x and 0.3 in y. Room already hosts test scaffolding such as Hotspot and Screen, so I'll move these helpers there as public statics. Each file then gets `using static Room;`, and call sites like Tap(...) and Bubble() stay unchanged.

One thing to watch is that VolcanoTests keeps its own Interact, which takes an extra "then" delay. DialogueTests keeps Talk. Those local overloads or members have to win over, or sit alongside, the imported ones without ambiguity. CellarLabelTests used UnityEngine.Object explicitly, so the shared Bubble should avoid any clash between Object and System.Object. The existing tests should pass unchanged, and that is the check that the shared helpers behave exactly like the copies.